The audio manager makes no sound, yet it behaves as if it were mixing real effects. It caps how many effects start per frame, drops repeats asked for with onlyOnce, and records the last effect and its volume. It also exposes the current music clip and its paused state as separate properties. These rules and accessors suggest behaviour that does not exist, and they make the effect count depend on frame timing. The manager should keep only what is real: the music state, whether music is sounding, and a plain count of effects started. Callers should not have to change how they call PlayEffect.

Today PlayEffect returns early when the effect switch is off. Otherwise it resets its per-frame bookkeeping whenever Time.frameCount moves on. It then refuses an onlyOnce effect already started this frame, and refuses a non-player effect once MAX_EFFECTS_PER_FRAME (8) have started. Only after that does it check for a clip, bump _effectsThisFrame, record the id in _startedThisFrame, set LastEffect and a clamped LastEffectVolume, and increment EffectsPlayed. None of this leads to audio being played. It is throttling and dedup for a mixer that is not there, and it makes EffectsPlayed differ depending on how calls fall across frames.

I mean to strip the manager down to what it actually does. The constant, the frame fields, the HashSet, LastEffect, LastEffectVolume, CurrentBgClip and IsMusicPaused all go. IsBgPlaying stays, and it still reads _bgClip, _musicPaused and GameSetting.BGOpen, so the music state remains observable through it and CurrentBg. I keep PlayEffect's signature, including isPlayerSound, onlyOnce and volume. Dropping those parameters would force edits at every call site for no gain, so the doc comment will just say they change nothing. I could keep the cap and dedup "for later", but they would be rules guarding nothing, and they would keep the count tied to Time.frameCount.

Afterwards EffectsPlayed goes up once for every call that passes the effect switch and has a clip. That includes repeated onlyOnce calls in the same frame and any number of NPC effects in one frame. A call with the switch off, or an id whose clip cannot be loaded, still leaves the count unchanged. Removing the frame dependency also means the count no longer varies with frame timing. Volume is no longer clamped or stored anywhere.

Other code needs a look. I have to search for readers of LastEffect, LastEffectVolume, CurrentBgClip, IsMusicPaused and MAX_EFFECTS_PER_FRAME. Tests and the battle pause layer are the likely places, and each needs to move to IsBgPlaying or EffectsPlayed, or drop the check. This goes along with the other cleanups of machinery that does nothing, such as the emptied DelayMessageQueue. Tests should pin these cases down: ten onlyOnce or non-player calls in one frame raise EffectsPlayed by ten; the switch off or a missing clip leaves it unchanged; IsBgPlaying still follows pause, BGOpen and the chosen clip.